The two speech menu handlers, "speak all text" and "speak selected text", are harder to read than they need to be. Each one wraps values in helper calls that do nothing useful here, and each keeps a local alias for the rich text box that only adds noise. I want both handlers simplified so a reader can see at a glance what goes to the voice and what comes back. Their behaviour must stay exactly the same, including how the returned value is written back into the text or the selection.

Both handlers create a `sapi.spvoice` object through `Interaction.CreateObject`. They put the box's `Text` or `SelectedText` into an argument array and late-call `Speak` with a copy-back flag. If that flag stays set, they convert `arguments[0]` to a string and write it back to the box. Along the way, the object from `CreateObject` and the copied-back argument both pass through `RuntimeHelpers.GetObjectValue`, and `RichTextBox1` is first copied into a local `textBox`. `GetObjectValue` only changes anything for boxed value types, where it returns a copy. `CreateObject` returns a COM reference, and the copy-back value goes straight into `Conversions.ChangeType(..., typeof(string))`, which produces a new string anyway. So neither call changes the result.

I will drop those wrappers and use `RichTextBox1` directly in both places it is needed. The local alias only saved one property read. Reading `RichTextBox1` twice still gives the same control, so the text that is read and the text that is written back go to the same place. I am keeping the late-bound `NewLateBinding.LateCall` with its copy-back array as it is, and I am not changing the copy-back branch. This change is about readability, not about how the speech call works.

With no `RuntimeHelpers` use left in these handlers, the `System.Runtime.CompilerServices` import can go. I still need to check that nothing else in this file depends on that namespace before I remove it. Speech needs SAPI registered on the machine, so unit tests are not practical. I will check by hand that "speak all" speaks the whole box and "speak selected" speaks only the selection. After each call, the box content should be what it was before this cleanup, including when the selection is empty.